The car selection screen's script is hard to follow. The method that reads which cars are unlocked from PlayerPrefs is called as if it saves data, even though it only reads. The Next and Prev button fields have generic numbered names, so you can't tell which is which. A few expressions are more roundabout than they need to be. I want the script easier to read and maintain, with the names matching what the code actually does, and with no change in behaviour for players.

The script loads the saved coin total in Start, then calls saveGameData. It looks up the "Next" and "Prev" buttons, sets carNumber to 1, and relies on checkLockIcon to set those buttons' interactable state. saveGameData does not save anything. It reads the "car1", "car2" and "car3" ints from PlayerPrefs into temporaries and copies them into slots 1 to 3 of iconOnOff. checkLockIcon calls it again so a car bought a moment ago shows as owned. The doc comment on iconOnOff also says the slots are overwritten "by saveGameData". A reader who trusts the name would think the selection screen writes PlayerPrefs every time the car changes. The name is simply wrong for a pure read, so I'll rename it to loadGameData. That means updating both call sites and the comment together so they stay consistent. While I'm in there, the three temporaries add nothing, so each slot can take its PlayerPrefs value directly.

The button fields carButton1 and carButton2 hold the Next and Prev buttons, which the lookups by name make clear. Everywhere else, though, the numbered names hide which button is being toggled. I'll rename them nextButton and prevButton, in the declaration, in Start, and in the interactable toggles in checkLockIcon. carButton3 stays as it is. Nothing in the code I'm touching assigns it, and whether it is used elsewhere needs a look before I rename or remove it. The rename also makes the existing logic easier to audit. nextButton is disabled when carNumber is 1 and prevButton when carNumber is 3. Which end each button should be disabled at is a separate question from this cleanup, so I'll keep the conditions exactly as they are and not mix a behaviour change into a rename.

There are two smaller simplifications. In changeStat, the specsSize entries are cast to float before Mathf.Lerp. If specsSize holds ints, C# converts int to float implicitly. If it holds floats, the cast does nothing. Either way, dropping the cast leaves the same value going into Lerp. I should confirm the array's element type still compiles cleanly, which it will for any numeric type that converts implicitly to float. In checkLockIcon, BuyText[0].transform.parent.transform.gameObject goes through .transform on something that is already a Transform, and that returns the same object. Dropping it gives an identical result. The lerp rate of 1*Time.deltaTime and the easing comment stay as they are.

I'm not taking a broader route, such as folding the three PlayerPrefs reads into a loop over carNumber or restructuring checkLockIcon's if/else pairs into boolean assignments. Those are plausible, but the three keys are named literally, and I want this change to be rename-and-tidy only. That keeps it easy to review as behaviour-neutral.

Edge cases are few because semantics don't change. PlayerPrefs.GetInt still returns its default for a missing key, exactly as before. Slot 0 of iconOnOff is still never written by the loader, which matches the comment that it is never read. Start still looks up the Next and Prev buttons before the code that sets their interactable state, and the comment there remains accurate. The one real risk is a missed reference to an old name. The compiler will catch that for fields and methods inside this class. If any scene or other script refers to saveGameData by string, for example through SendMessage, it would silently break, so a project-wide search for the old names is worth doing.

For testing, the check is equivalence. Seed PlayerPrefs with different combinations of car1 to car3 and the coin total, step carNumber through 1 to 3, and confirm the same results as before: the same iconOnOff contents, lock icon state, buy button state, BuyText and CostText parent visibility, and Next/Prev interactable flags. Also check that the spec bars still ease toward the same widths.